When the Windows printer code walks a queue's print jobs and leaves the loop early, the jobs it never reached are not released. Over time this leaks unmanaged print spooler handles. Every job in the collection should be released, however the enumeration ends.

Two methods in ImpressorasDoWindows open the queue with servidor.GetPrintQueue(impressora), call Refresh, and then enumerate fila.GetPrintJobInfoCollection() directly in a foreach. Each trabalho is wrapped in using, so a job the loop visits gets disposed. The collection itself is never disposed, though. If the loop exits early through a break, a return or an exception, the remaining PrintSystemJobInfo objects stay alive until finalization, and each one holds spooler resources. The fix is to take the collection into a using variable before enumerating it. Disposing the collection also disposes the jobs the loop didn't reach. The per-job using stays, so visited jobs are still released promptly. Disposing a job twice should be harmless, but I should probably confirm that.

I'll apply this to both enumeration sites and add a short comment on the first one explaining why. A test that needs real spooler objects is hard to write. The realistic check is probably manual: run the early-exit paths repeatedly and watch that the process handle count does not grow.